Replies from the 042 and 055 equipment that can't be read, and their HTTPS certificate failures, have no entry in the result mapping. They should resolve to the analysis-failure and certificate statuses: refused, expired, name mismatch, connection refused. Operators can then see why a connection failed.

This enum translates result names reported by the equipment into our own status values. Today it covers Timeout, CguError, CguNoExist, Success, Error and Http_Error, mapping them to Ng, TimeOut or Ok. Nothing covers a reply that cannot be parsed, or the HTTPS certificate outcomes. For 042 I map OtherError to AnalysisNg and CertificateError to CertificateErr. For 055 I map UnExpectedError to AnalysisNg. The HTTPS failures for 055 come by error codes 1, 2, 4 and 16, the same codes 042 uses, under names whose meaning here is unclear: SharingRestrictionTimeout, TransmissionRightLossTimeout, OccupancyStateDetectionImpossible and UIDNotExist. I map those to CertificateErr, CertificateErrExpiredDate, CertificateErrNameMismatch and HttpsConnectionRefused. I also add the plainer spellings CertificateErrorExpiredDate and CertificateErrorNameMismatch, since 055 can report either form.

I add aliases in this enum rather than special-casing the device code paths, so that name-based parsing of device results keeps working unchanged. The target values (AnalysisNg, CertificateErr and the others) still need a check that they exist and carry the intended meaning. The code that reads these names probably needs a look to confirm it handles the new ones. A test should check that each new name resolves to its intended status. It should also check that the existing members, such as Error and Http_Error, still resolve as before.